The project properties editor model is very hard to maintain. It is one class split across several files, and the same piece of state goes by different names in different files. Its fields in the page-list code have cryptic one- or two-letter names, while other parts call the same things by other names. As a result, the pieces do not agree and nobody can tell what each field holds. I want each field to have one clear, documented name used everywhere, with no change in behaviour. Separately, pages that have no definition should show no icon instead of the "info" icon.

Right now UpdatePages and Dispose work on fields named l, y, l1, m, o and j1. l is the observable list of on-demand pages. y is the BuildRunner built from l1, and l1 is the project descriptor whose Target feeds PageRoute. m supplies ProjectSettings, o is the current ProjectConfiguration, and j1 is handed to ProjectConfiguration and k1 as the debugger setup. The save and export parts of the same class already speak of currentConfig, buildRunner, projectContext2, debuggerSetup and onDemandPages. For the descriptor, though, they say toolchainConfig. ProjectContext2 itself is read as f, Settings or ProjectSettings, depending on the file. A partial class cannot keep these apart. The names have to match one set of declarations, or the class does not hold together.

I'll declare the fields once, with short comments on what each holds, and use those names in every part. The descriptor gets the name Configuration, not toolchainConfig. It is an IProjectDescriptor that carries the project, configuration name and device, not toolchain data. PageRoute already builds its route from it and its Target, and the build runner is constructed from it, so the new name fits those uses. For ProjectContext2 I'll use ProjectSettings everywhere, plus fallbackFileName and defaultFileName for the two path members. In the code that builds ProjectContext2, the target's project file path and the config's name and platform get readable names too. All of this is a rename, so each call site has to keep reading the same member as before. I'll check every file that touches these members, including ones I'm not editing here.

In UpdatePages the behaviour must stay exactly the same. Missing collections are still created lazily. A null configuration is still rebuilt from projectContext2.ProjectSettings, with the previous current configuration as its base. The subsystem option still defaults to true when there is no build subsystem. Pages are still matched strictly by index: the old holder is disposed after TransferStateFrom, the slot is replaced inside scope.d, and any extra trailing entries are removed when the new list is shorter. Dispose still snapshots the list, leaves an empty collection in place so a second call does nothing, and disposes only PageHolder entries.

The public API part now passes PageRoute to CreatePageIfMissing, where it used to pass requiredFeatures. I need to confirm that the method's parameter really is the route entry, not a feature set. Otherwise pages would be created with the wrong argument.

The icon fallback is a small behavioural change. When a page holder has no Definition, or the definition has no icon, Icon currently returns ProjectPropertyPageIcon.info. That puts an "info" glyph on pages that never asked for one. I'll return ProjectPropertyPageIcon.None instead. I still need to confirm that the enum has that member and that the WPF side treats it as "no icon" rather than failing to resolve an image.

For tests, I want UpdatePages pinned for a growing, an equal and a shrinking page list. Each case should check that state moves from index i to index i, and that old holders are disposed only after the transfer. Calling Dispose twice must be harmless and must leave an empty list. The saving path should still pick the main file name as the first non-null of the saved name, the fallback name and the default name. Save must still apply the toolchain to the current configuration even when no page result was saved. A page holder with a null Definition should report ProjectPropertyPageIcon.None.